In LevelData's ShuffleArray the local names are confusing. The result array is called temp and the swap holder is called tempIndex, although that holder stores a value, not an index. Please give these clearer names so the shuffle is easier to read and review, with no change in behaviour.

ShuffleArray allocates an int array of length count. It walks currentIndex down from Length - 1 while it stays above 0, and each step swaps the slot at currentIndex with one picked by UnityEngine.Random.Range(0, currentIndex). Then it returns the array. The array that gets returned is named temp, which suggests a throwaway buffer. The swap holder is named tempIndex, but it holds an element value, not an index. I'll rename temp to shuffled, which describes what the caller gets back, and tempIndex to swapped. The loop variable index keeps its name because it really is an index.

This is a rename of locals only. The signature, loop bounds, Random.Range arguments and swap order stay exactly as they are, and no callers need touching. Any behaviour question should get its own look rather than being mixed into a readability change. One such question is that the array is never filled with values before the shuffle, so the swaps only move default values around. No new test is needed. Any existing behaviour of ShuffleArray and LoadRun should be unchanged.